Several test classes, including the main menu tests, each carry their own copy of the same plumbing: subscribe to the host's log in the constructor, keep only lines starting with "Analytics: " with that prefix cut off, and unsubscribe on dispose. The copies drift (MainMenuTests calls its list `analytics`, others call it `log`), and every new test class must repeat the code. Capturing analytics events should come with every game test, so tests can just assert against the events.

Today MainMenuTests implements IDisposable itself. Its constructor builds an onLog delegate that keeps lines starting with "Analytics: " minus their first 11 characters, adds it to Host.Logged, and removes it in Dispose. SurvivalTests and CampaignLevelTests do the same with a Log method and a list named `log`. The GameTest base constructor already resets Host and PlayerPrefs for each test, so it is the natural place to own the capture too. I'll give GameTest a protected `log` list, subscribe its filter to Host.Logged in the constructor, and unsubscribe in a virtual Dispose. Then MainMenuTests drops its field, constructor and Dispose, and its assertions (the World_1_Level_2_Start check and the ordered sequence ending in SurvivalMode_Start) read `log` in place of `analytics`.

There is a knock-on effect. StoreTests already has its own `log` field that collects every raw line, not just analytics, and that field would hide the inherited one. I'll rename it to `lines` and make its Dispose an override that calls base.Dispose. Adding `using System` to the base file makes `Random` ambiguous, so the seed call needs to be UnityEngine.Random. Because tests run one at a time, handlers that outlive a test would be a real problem, so each test must unsubscribe. The existing assertions should still pass unchanged. The exact ordered sequence check in MainMenuTests is the one that confirms nothing is missed or logged twice.